The test scene starts with every menu visible, so tests cannot check that the start trigger shows Menu.Main or that a button's Show switches menus. Menus should begin hidden, as the game's configuration expects. Also, the Sound button belongs in Menu.Main, and Menu.Options should go.

The scene builder creates Menu.Main, Menu.Options and Menu.Loose with plain Node calls under the canvas, so every menu starts active. Tests for Ui.Menu.Show therefore prove nothing: Menu.Main would read "active" whether or not anything showed it. I want a small Menu helper next to Button and Text. It builds the node and calls SetActive(false), so each menu, dialog or panel starts hidden until a command shows it. Calling SetActive(false) at each call site would work too, but a named helper makes the intent clear and covers new menus.

I also drop Menu.Options and move Button.Sound into Menu.Main. The stored-volume test clicks Button.Sound right after start, and only Menu.Main gets shown at that point. Tests should pin that after start Menu.Main is active and Menu.Loose is inactive, and that Button.Restart leaves Menu.Main active and Menu.Loose inactive.